Dropping a new item onto a microgrid or a water network produces an undo pack that doesn't behave like the other drop, replace and relink actions in the diagram. Those now use one common grouping behaviour. These two drop cases should match, so that undoing or redoing a drop treats its steps the same way everywhere.

At present, MakeDropOnMicrogridUndoPack and MakeDropOnWaterNetUndoPack each build an UndoPack labelled "Drop new <item> onto <microgrid or water network>" with ICompoundUndoable.BehaviorType.Clean. The related drop and relink helpers are all being moved to BehaviorType.Sequential. That covers the null water node replacement (previously AllOrNothing), MDTGoLink's RelinkInfo pack, drop-on-other, and line merge (previously Compound). If these two stay on Clean, undo behaviour for drops will vary depending on the drop target. The fix is to change only the behaviour argument and keep the description strings. I'm not switching the two helpers over to the MDTGoLink-style drop-on-other helper, because their labels name the owning microgrid or water network, not a target node.

I still need to check what Clean actually did differently, for example whether it discarded or collapsed steps. Callers may depend on that when they add the entity and then attach it. A test should drop an entity onto a microgrid and onto a water network. Undo should then remove every step in reverse order, and redo should restore them, just as it does for other drops.